The main application window code no longer builds against the current contracts and SDK. It still uses old names for the integrity access levels and host states, the zoom steps, the side panel types, the feature access rights, the dialog-closing call on the root pane and the auto-layout panel controller. Because of this the client cannot be built. The wanted outcome is that it builds again and keeps its present behaviour: integrity checks, logoff and the warning banner, zoom button state, side panel detection, and permission gating for the layouts tab, the minimize button and camera drag-and-drop.

Right now the window logic refers to enum members and members that the contracts no longer have under those names. The integrity check compares the root's SystemIntegrityAccessLevel against Prohibited and Allowed. It treats a node as untrusted when its HostState.State is not PASSED, and it builds the logoff message from the localized name of CHANGED. The zoom handler compares against ZoomStep.First and ZoomStep.Second. The side panel predicates ask for SidePanelsType.Right and SidePanelsType.Top. The permission checks use VIEW_MONITOR_LAYOUTS, SYSTEM_MINIMIZE and CAN_CHANGE_CAMERA. When the layouts tab is left, the code calls CloseActiveDialog on the root pane. None of these resolve against the current definitions, so the job is to map each one to its current equivalent without changing the logic around it.

Most of the mappings are one-to-one. Prohibited becomes Block and Allowed becomes Allow. PASSED becomes EG_HOST_TRUSTED, and the untrusted label comes from EG_HOST_UNTRUSTED. ZoomFirst and ZoomSecond replace First and Second. The root pane now offers CloseDialogs. For the feature rights I pick the members whose meaning matches what each check gates: EFA_EditLayouts for the layouts tab, EFA_MainMinimizeClientRight for the minimize button, and FeatureAccessAddCameraToLayoutInMonitoring for camera drag-and-drop outside layout editing. The side panel types are now named after content rather than position. For the right-hand panel I use ArchivePanel, and for the left-hand one I use ObjectTreePanel. The layouting panel opens the object tree through ShowPanel with SidePanelsType.Left, which is also moving to ObjectTreePanel, so this lines the predicate up with that side. I should still check that ArchivePanel really is what sits on the right in every layout that uses isRightSidePanel.

I could add compatibility aliases in the contracts so the old names keep working. I would rather not. That keeps two vocabularies alive, and the other consumers, such as the layouting panel, are already moving to the new names. Renaming at the call sites is the smaller and clearer change. I keep every condition exactly as it is: the admin override that turns a Block root level into Warning, the rule that logs off only a non-administrator under Block, the banner shown for Warning or for Allow with an administrator, and the skipping of nodes that have no PlatformInfo.

The _autoLayoutPanelController field no longer seems to match the interface type. It probably needs the concrete AutoLayoutPanelController from the GraphicControls namespace, so I import that namespace. The StartupConfiguration import looks unused now and can go. The reactive subscription that watches the node collections uses the same trusted-state comparison as the synchronous check. It has to get the same rename, or the banner and the logoff path will disagree about which hosts are untrusted.

Edge cases sit mostly in the integrity logic. An administrator under Block must end up with the Warning banner, not a logoff. A non-administrator under Allow with untrusted hosts still gets no banner. Nodes with a null PlatformInfo stay excluded. For zoom, exactly one of the first three buttons should be toggled and the fourth always cleared, which the mapping to ZoomFirst and ZoomSecond keeps.

A test should fix the integrity decision for each combination of administrator flag and access level (Block, Warning, Allow). It should check that only a non-administrator under Block raises LogoffRequested, and that the banner is visible only for Warning, or for Allow with an administrator. Other tests should check that a host outside EG_HOST_TRUSTED is listed as untrusted, that each ZoomStep value toggles the right button, and that the side panel predicates recognise toolbars hosting ArchivePanel and ObjectTreePanel.